The puzzle board's size is written out as literal numbers, 20 wide and 15 tall, in the hint-cluster code and in many other places. Other code reads the size from separate settings of its own. Nothing ties these together, so changing the board size, or just reading the code, means hunting down every 20, 15, 19 and 14 and hoping none are missed. A mismatch quietly produces wrong hints or missing tiles. I want the whole project to take the board dimensions from one place, so all code agrees on them and a resize is a single edit.

This class builds the row and column clusters for each layer of the solution. The outer loop walks rows with y below 15, then columns with x below 20. addRowClusters scans x up to 20 and closes a run that touches the right edge at 19. addColumnClusters scans y up to 15 and closes an edge run at 14. The separation check runs backwards from the far edge, starting at 14 when exploring from the bottom and at 19 when exploring from the right. Every one of these literals encodes the same board, but only by convention.

The other cluster code, the gameboard generators, the completion check, the image editor and the menu thumbnails each express the size their own way. Some use literals. Some use SystemSettings.GAMEBOARD_ROW_COUNT and GAMEBOARD_COLUMN_COUNT. Others use GameboardSize.WIDTH and HEIGHT. I could adopt one of the existing holders. But SystemSettings reads like runtime configuration, while the board size is a compile-time fact that PicrossImageEditor needs in a const field. One shared constant pair, Const.BOARD_WIDTH and Const.BOARD_HEIGHT, works everywhere, including const initialisers, so I'm standardising on that across all these files rather than fixing this file alone.

The subtle spots are the last-index values. 19 and 14 are not separate constants. They become BOARD_WIDTH - 1 and BOARD_HEIGHT - 1, both where an edge run is closed and where the reverse scan starts. I need to keep the axes straight. Rows iterate over x, so they are bounded by width, and columns iterate over y, bounded by height. In the separation check, the bottom scan indexes y, so it uses height, and the right scan indexes x, so it uses width. Swapping these would only show up on a non-square board, which this one is. The ordering of row clusters before column clusters within a layer stays as it is.

Beyond these files, I still need to search the rest of the project for leftover 20, 15, 19, 14, 18 and 13 values and the old size holders. Tests should check a few things. A run touching the right edge ends at BOARD_WIDTH - 1, and one touching the bottom ends at BOARD_HEIGHT - 1. Separation is detected correctly from the right and from the bottom. The number of clusters per layer matches what the solution image implies.